When a bank feed rule is about to be deleted and is still referenced by transactions, the delete validation produces a warning, yet the code names it as an error. That misleads readers about whether the delete is blocked. The check should read clearly as a warning so the intent is obvious.

Right now the delete validation stores RuleUsedInTransactions(rule.Id) in a temporary ruleUsed and then builds a ValidationResult called errorObj. That result carries Code BankFeedRuleInUse and Severity.Warning, and it is added to validationResults. The comment above says being used in transactions is only a warning and the user can still confirm the delete. Calling the object an error contradicts both the comment and the severity. Someone maintaining this could reasonably think the delete is blocked, or be tempted to "fix" the severity to match the name.

I'll call RuleUsedInTransactions directly in the if condition and rename the result to ruleInUseWarning. Behaviour stays exactly the same: the business object, code and severity are unchanged, and so is the return. I don't need new tests. Any existing test should still assert that an in-use rule yields a single BankFeedRuleInUse result with Warning severity rather than an error.